When an Excel export fails, the app still tries to open the output file, which may not exist or be stale. It should open the file only after a save. Codes pasted with spaces after commas should also match their entries.

Today the export ends with a finally block that calls excelMg.close() and then Process.Start(sFileSaveAsName). Because both run in finally, the shell launch happens even when filling threw before the save. I'm moving Process.Start after the finally, so close() still always runs but the launch only happens when control leaves the try/catch normally. That only means "after a save" if the catch here exits by returning or rethrowing. I still need to check that. If it swallows the exception, I need a saved flag like the one used in the spare-material export instead. The same move applies to the other export routines, and their comments change to match.

In the code-list parsing, the text is split on commas after newlines and full-width commas are turned into commas. An entry like " P123" keeps its leading space, so it won't match codeList or the lookup. Trimming each element before the foreach fixes this. A test should cover "A, B" with an existing "B" skipped. It should also check that whitespace-only pieces, which become empty after trimming, are handled the way empty pieces already probably are.